An archive restriction that contains an '&' in its name, operator or any value cannot be turned into the flat SoList restriction string and read back. For example, "R&D" with the value "Sales & Marketing" is written as-is, and parsing it then fails or returns the wrong pieces. Restrictions like this should survive a round trip through ToSoListRestriction and FromSoListRestriction unchanged, including ones that contain '=' or '%'. Restrictions without those characters must still produce exactly the same string as today, so strings that are already stored or sent elsewhere keep working.

Today ToSoListRestriction builds "active=..&name=..&operator=..&numvalues=N&value=..". It writes the name, the operator (after TransformSpecialOperators turns symbols into words) and every value raw. FromSoListRestriction splits the string back into pairs and requires the first four keys in a fixed order. The total number of pairs must also equal 4 plus numvalues. An '&' inside a name or value adds an extra pair, so the count check or the key order breaks. An '=' inside a part probably also breaks the key/value split, depending on how the pairs are cut. The format has no way to tell a separator from data.

I want the smallest change that keeps the output identical whenever none of the special characters appear. Full URL escaping such as Uri.EscapeDataString would also encode spaces and other characters, which changes strings that work today. Length-prefixing or a new layout would break the format outright. So I escape only the three characters that matter: '&' becomes %26, '=' becomes %3D, and '%' itself becomes %25 so the escapes stay unambiguous. '%' has to be replaced first when writing. Otherwise the '%' inside a freshly written %26 would be escaped again. When reading, %26 and %3D are decoded before %25. A literal "%26" in the input is written as "%2526". Decoding %26 first finds no match, because the '%' is followed by "25". The final %25 step then restores "%26". A mixed input like "%&" becomes "%25%26" and decodes back to "%&".

Edge cases: a null name stays null through the escape helper, so "name=" is written exactly as before. The unescape helper assumes a non-null value. I need to check that the parser never hands it null. The active flag and numvalues are numeric or boolean and need no escaping. The operator is escaped after TransformSpecialOperators, so "=" still becomes "equals" and the escape only matters for unusual operators. One compatibility point: a string stored earlier whose data literally contained "%26", "%3D" or "%25" will now be decoded differently on read. That is probably rare, but it is worth keeping in mind.

Both methods have to change together: the three writes for name, operator and each value, and the three matching reads in FromSoListRestriction. I also update both doc comments so they mention the escaping. Nothing else in the format moves, and the rule that nesting cannot be expressed still holds.

The test should check two things. First, a plain restriction like ("x", "=", "1") still produces exactly "active=True&name=x&operator=equals&numvalues=1&value=1", which guards the unchanged output. Second, a restriction named "R&D" with the values "Sales & Marketing" and "Oslo" reads back with the same Name and Values. Cases with '=' and '%' in values would be worth adding as well.